Two user actions misbehave. In the configuration page, if the saved date/time format is not one of the offered choices (for example "yyyy-MM-dd" instead of "yyyy.MM.dd"), pressing OK should report "Date/time format:  is not valid." and leave the user on the config page. Today it breaks instead. In a whisky's image list, pressing delete with no image selected should do nothing and show no message. A picture whose file name changes should also show the new image, not the old cached one.

The config validation catches the failure from the date/time format and builds its message from DateTimeFormat.ListBox.SelectedItem.ToString(). When the stored format matches no list entry, SelectedItem is null. The ToString call then throws inside the catch block itself. So instead of a message and a false return, the user gets an unhandled exception. I pass SelectedItem straight to string.Format. A null argument becomes an empty string, so the text reads "Date/time format:  is not valid." with two spaces. ret stays false, so the page should not close. I prefer this to a null-check branch because the message format stays in one place.

Picture caches its decoded image in source and only loads it when source is empty. The Filename setter raises the Image change but keeps the old source, so the UI would probably show the previous bitmap after a rename. Clearing source in the setter makes the next read decode the new file. I also update the doc comment to say the cache lasts until Filename changes.

The delete handler on the image list still needs a look. Pressing delete with nothing selected should probably bail out before any prompt, and I still have to find where that happens. In the tests I first tap ImageList, press delete, and assert no "[message]" appears. Then I go back and repeat the existing delete-and-add flow at shifted screen indices. For config, I write AppConfig.xml with the bad format, press config, ok, and dismiss the message. I assert the message text and that the last screen starts with "== MainPageConfig".